The screen-stretch component that used to be called GoeScreenRotationStretch has been renamed. GoeLoginBonus.UpdateRotation still looks it up under the old name, so it no longer compiles against the shared component. It needs to keep resizing its children on orientation changes under the current component name.

GoeLoginBonus.UpdateRotation collects every active GoeScreenRotationStretch under its gameObject with GetComponentsInChildren. It null-checks the array, then calls ChangeScreenRotationStretch on each one. When isH is true it passes GoeSceneManager.SCREEN_ACPECT.HORIZONTAL. The stretch type is now BriterenScreenRotationStretch, and the other scenes (list, equip upgrade, employee search) are being moved to that name. This method has to follow or the project won't build.

The fix is a type substitution in the array declaration and the foreach variable. The lookup, null check and branching on isH stay as they are. GoeSceneManager.SCREEN_ACPECT keeps its old name, because that enum is not part of this rename. I'm not touching other Goe-prefixed references in the class without checking first whether they were renamed too. A compile is the real test. Beyond that, rotating the login bonus screen should still stretch its active children both ways.